Serializing any concrete table type derived from RowDataContainer.TableData, such as Localization, Table_Item or Table_Skill, writes only the subtype's own data and silently drops the fields that belong to the TableData base. The base dictionary never reaches the output, so a round trip loses every entry in it and the reader gets a null dictionary back. Every subtype written through this serializer should also carry its base fields. This matters because anything the base class stores is lost whenever table data is saved and loaded.

The Write method for RowDataContainer.TableData dispatches on the runtime type. For each known subtype it writes a field header, opens a sub-item with ProtoWriter.StartSubItem, calls the subtype-specific Write, closes it with EndSubItem, and then returns straight away. The code even carries a comment on the first branch saying that the early return means the base fields of a Localization are not written in this call. Below the type checks, after the fallback that calls TypeModel.ThrowUnexpectedSubtype for an unknown type, sits the code that writes the base dictionary. Each entry becomes its own length-prefixed field 1 sub-message holding one key and value pair. Because every subtype branch returns early, that code is never reached for any real subtype.

The cause is simply the control flow. Each branch ends the method instead of going on to the shared base-field code. I want each branch, once its sub-item is closed, to continue into that base-field section. The smallest way to do that is to put a label right before the base-field code and replace each early return with a jump to it. The dispatch and the base writing then stay exactly as they are, and only the exit path changes.

I considered two other options. One is to turn the chain of independent if blocks into an if/else-if chain so that control falls through to the base code. That means reshaping many blocks, and each block also declares its own cast variable before its test, so the rewrite touches far more than the return statements. The other is to move the dictionary writing into a helper and call it from each branch. That copies one call into every branch and makes it easy for a future subtype to miss it. A single label keeps one path into the base writing, and the flow stays readable next to the comment that documents the encoding. I also drop the comment about the early return, since it would no longer be true.

I still need to check the Table_Jewel branch and the code between it and the fallback throw. Its ending may differ from the others, and it has to reach the label the same way. Ordering also matters: the subtype sub-item is now written before base field 1. Protobuf readers accept fields in any order, but I should confirm that the matching read routine for TableData keeps looping after it consumes the subtype sub-item, so it can still pick up field 1 entries. If the reader also stops early, it needs the same fix, and it may be in one of the other files that change. A null dictionary and an empty dictionary both still write nothing, so both keep reading back as null.

The unexpected-subtype case needs no new handling. ThrowUnexpectedSubtype is expected to throw, so nothing past it should run for an unknown type. The label comes after that call, so the jumps never pass through it.

Tests should round-trip at least one instance of several subtypes, Localization among them, with a populated base dictionary. They should check that the subtype data and every dictionary entry survive. They should also confirm that a null dictionary and an empty dictionary both read back as null, and that subtype fields are not changed by the extra base data. A test with an unknown subtype should check that it still throws.